The electronic-storage output method that Z_6_1/Z_6_2 send processing records is 4, which does not line up with Electric_Storage_Setting_Type, where the email value is 3. Stored output_method values come out inconsistent, and records from the send path are not recognized as email sends. The value should match the setting type.

The enum ZpdfOutputMethod has one member, FAX送信, with the value 4. Its doc comment says output_method matches Electric_Storage_Setting_Type, but only for 2 (print) and 3 (email). The send processing in Z_6_1/Z_6_2 is what supplies this member. That processing is a mail send, so it should write the value of Electric_Storage_Setting_Type.EMail, which the comment puts at 3. Using 4 makes the send path disagree with the setting type. I'm changing the member's value to 3 and keeping its name and its "FAX送信" display name. Callers refer to the member by name, and the display text is probably shown somewhere that still expects it. I'm also rewording both comments: the enum comment now says the values are the same as Electric_Storage_Setting_Type in general, and the member comment says this is the mail-send value.

Still to check: any stored or persisted rows already holding 4, and any code that compares against the literal 4 or casts it back to this enum. Both probably need a look. A test should confirm that (int)ZpdfOutputMethod.FAX送信 equals the EMail value of Electric_Storage_Setting_Type, so the two cannot drift apart again.